The test harness that simulates a governor over socat leaves its link file behind after disposal. A simulated USB HID device therefore looks attached even after the test "unplugs" it. Disposing the simulated governor should remove the link, so tests can verify that the app goes offline on detach.

GovernorLink's constructor calls Remove(link) to clear any stale link. It then starts socat to create a pty pair linked at that name (COM7 by default) and governor-line. Dispose kills the processes and waits for them. It never removes the link path, though. Whether socat cleans up a symlink after a kill is not something I want to rely on. For an HID test that passes "hid-04d8-f7c1" as the link, the app probably detects the device by that path's existence. A leftover link would then keep it looking attached after Dispose, and the detach path would never fire.

I'll store the link name in a readonly _link field and call Remove(_link) at the end of Dispose, after the processes have exited. That is better than relying on the next constructor's Remove, because a detach has to happen while the test is still running. Dispose may run twice, first in the test body and again in finally. I should check that Remove tolerates a missing path. The new HID test should check that after Dispose the title becomes "Speed Governor: Offline", the controller type goes back to unidentified, and the requested speed field is cleared.